When an IMAP binding row in the settings has no stored SSL certificate, so the certificate column is empty or null rather than a byte array, the server fails when it loads certificates or asks whether any binding uses SSL. Such bindings should be treated as having no embedded certificate, and loading should carry on normally.

Today the code casts dr[m_gsXML_SSL_CERTIFICATE] straight to byte[] and reads its Length. That happens in the certificate-loading path, after the file-based lookup leaves certificate null, and again in the IMAP bindings loop that decides whether SSL is configured. When the settings DataSet holds DBNull in that column, which probably happens for bindings saved without a certificate or read from older XML, the cast throws an InvalidCastException instead of simply reporting that there is no certificate.

I'll guard both places by checking the value against DBNull.Value before the cast and relying on short-circuit evaluation. In the IMAP check I'll wrap the null test and the length test together so the OR with the certificate-file test still reads correctly. I'm choosing this over changing the schema default because existing data may already hold nulls. Other binding tables (SMTP, POP3) probably use the same cast and need a look. A test should load a binding row whose certificate column is DBNull and a row whose certificate file is empty, and confirm there is no exception, the certificate stays null, and the SSL check returns false.